Prices and amounts go wrong when the client runs under a locale that uses a comma as the decimal separator, such as de-DE. The server always sends and expects a dot, but the client reads and writes these numbers using the machine's locale. Positions, quotes and fees can be misread or fail to parse, and outgoing orders and deposits can carry "12,5" instead of "12.5". Numbers on the wire should use a dot whatever the locale. Two holding rules also need checking. The unused part of a close larger than the current holdings should carry over to the next holding. A close quantity should still be limited by the holding when no limit orders are queued.

Today the model classes call float.Parse, double.Parse and ToString with no culture argument. AccountPositionResultObject reads LongAvgPrice and ShortAvgPrice this way. The order book parse reads tags 3, 42 and 70 this way, and it reads tag 3 twice, once as a float into LimitedPrice and once as a double into CashAmount. On the outgoing side, OrderObject, MoneyVoucherObject and the other message builders write tag 3, and for orders also tags 41 and 42, with a bare ToString. The existing comments already admit the problem: the current thread culture decides the decimal separator. Under de-DE, "5012.5" is misread and 12.5 goes out as "12,5", which the server does not expect.

The protocol is fixed to a dot, so every parse and every format of a wire number should pass CultureInfo.InvariantCulture. I could instead force the thread culture at startup. That would also change how the UI shows numbers to the user, and any thread that does not set it would still break. Swapping commas for dots in the strings is fragile too, because of thousands separators. Stating the culture at each place the code talks to the server keeps the fix local and matches what the comments already describe.

The nullable LimitedPrice in the JSON-backed builder has to be formatted through .Value so the IFormatProvider overload is used. The double CashAmount gets the same treatment as the float. The int.Parse calls are probably fine in practice, since they carry no decimal separator, so I will leave them alone. The test also uses SubPriceResultObject.Parse and CalcFeeResultObject.Parse, so those parsers need the same invariant parsing. I still need to search for any other bare float.Parse or ToString on protocol fields.

The test should set the thread culture to de-DE and restore it in a finally block, so other tests are not affected. Inside it, it should parse a LongAvgPrice of "5012.5", a quote whose Sell is "48.25", and a fee whose TotalFee is "13.75". It should also check that an OrderObject with LimitedPrice 12.5 and a MoneyVoucherObject with CashAmount 500.25 produce "|3|12.5|" and "|3|500.25|".

Two holding rules go in the same test file. In HoldDetail, after A1 is down to 3, a close of 7 should clear A1 and keep the other 4 pending. Opening 6 as A3 and then closing 1 should leave A3 at 1. That pins down that the leftover of a close is used against the next holding rather than dropped. The HoldDetail close logic probably needs a change for this, and I need to confirm that. For PriceHelper.CheckCloseLimitQty, after clearing the order books with a long position of 3 on "HDX", selling 4 must be rejected and selling 3 accepted. The check is probably skipped today when no limit orders are queued, so that path needs a look too.